DefaultModel's OnReceive event hands listeners text that doesn't match what actually arrived. It carries trailing '\0' padding, and after a long message, a shorter one comes back mixed with the tail of the earlier one. Listeners should get exactly the bytes of the current receive, with no trimming needed.

OnReceive decodes all of bytesToReceive with Encoding.UTF8.GetString before it even calls _socket.EndReceive. That means it reads the buffer before the receive has completed, and it always decodes the full buffer length. The unused tail comes out as '\0' characters, which is why the tests and the demo program call TrimEnd('\0'). Worse, leftover bytes from a longer earlier message survive into a shorter later one, and trimming can't fix that. The separator check also runs first, so a receive without SEPARATOR returns without ever calling EndReceive.

I'll call EndReceive first and keep its return value. The existing early returns stay in place for a count of 0 and for an exception after CloseConnection. Then I'll decode only the first count bytes and run the separator check on that text. Clearing the buffer between reads would also hide the symptom, but decoding by count is the correct bound. The test should send a long message, then a short one, and assert the second result is exactly "short^" (the '^' is probably the echoed separator) with no TrimEnd. The Program demo needs the same loop.